The worksheet's data-validation list is stored in a field named `paneSettings`. The name suggests freeze/split pane state, so anyone reading the BIFF reader, the XLSX writer or the cell lookup is led astray. Rename it so it says it holds data validations. Reading, writing and per-cell lookup must keep working exactly as they do now.

Today the BIFF reader handles a `DVal` record by creating a new `FormatSource` in `worksheet.paneSettings`. It copies `IsLocked`, `RowOffset` and `ColumnOffset` from the `ExtendedFormatRecord2` header into it. Each `Dv` record with a nonzero `CellRangeCount` then adds `ReadValidation(workbook)` to that same collection. The XLSX worksheet part passes the field to `DataValidationsXml.WriteDataValidations`. The cell property scans its `State` ranges to find the validation for a row and column. Nothing about panes is involved. The name is simply wrong.

I'm renaming the field itself to `validations` instead of adding a wrapper property. It's internal, so every use is inside the assembly and the rename is mechanical. It touches the declaration, both record cases in the reader, the writer call and the cell lookup loop. Behaviour must not change. That includes the null check before creating the collection on a `Dv` record that arrives without a preceding `DVal`. I still need to search for any other `paneSettings` reference, such as reflection or serialization, that the compiler wouldn't catch. A round-trip test is a good fit: read a file with validations, confirm a cell's validation is found, and confirm the written XLSX still contains them.